Callers across the project refer to the Home and Login game states through many different names: Define.GameStateID.HomeState, GameStateConfigID.Home, GameStateConst.HomeState, EGameState.eHome, StateName.Login and others. These need to become a single consistent identifier set that matches how the state manager registers states. Otherwise the calls may not compile or may switch to the wrong state.

The language selection wrapper reloads Home after sysLogin.TryInitLocalStringConfig so the screens rebuild with the new language text. It passes (int)LittleEmpire2.GameLogic.Define.GameStateID.HomeState to SwitchTo, with true as the third argument, and then deactivates the language frame. The state manager registers each state under an ID from GameStateID in the LittleEmpire2.GameLogic.GameState namespace, for example ST_HOME and ST_LOGIN, and looks states up by that int. A Define-namespace HomeState value is probably a leftover and may not match. If the lookup misses, SwitchTo logs "No game state" and returns without switching, so the new language text never appears.

I'll point the call at GameStateID.ST_HOME and keep the cast, the HomeStateParam and the switchScene flag as they are. I won't add an alias in Define, because that keeps two sources of truth. Every other caller using the old names needs the same fix. A test should check that choosing a language makes Home the active state and deactivates the frame.